The generated enumerator and row types in this OleDb code build their method and constructor attributes from combinations that are hard to read. Visibility is written as FamANDAssem OR'd with Family, and the vtable flag is written as VtableLayoutMask. Anyone reading them has to work out the bit values to see that the members are public and get a new vtable slot. I want the attributes written with the plain names for what they mean. The emitted types must behave exactly as they do today, and the same wording should be used in the Oracle client code.

Right now every generated member here except the get_Current accessors spells its visibility as MethodAttributes.FamANDAssem | MethodAttributes.Family. That covers the enumerator constructor, Reset, both GetEnumerator overloads, Dispose, MoveNext, the row type's constructor and its get_ property accessors. The interface implementations also carry MethodAttributes.VtableLayoutMask. In the enum, FamANDAssem is 0x2 and Family is 0x4, so OR'd together they give 0x6, which is Public. VtableLayoutMask is 0x100, the same value as NewSlot. So the code works: the CLR sees public, final, virtual, new-slot methods that can implement IEnumerator, IEnumerable<T> and IDisposable. It just says so in the most confusing way. A reader who sees FamANDAssem | Family naturally reads it as "protected and internal, or protected", and a mask name suggests the code is testing bits rather than setting a flag.

The cause is simply that the access and layout fields of MethodAttributes are small integer subfields, not independent bits, and the code names them by bit pieces instead of by value. Because Public and NewSlot have exactly the same numeric values as the current combinations, I can replace them without changing any metadata. That is the point: this is a readability change, not a behaviour change.

I considered leaving the values and adding comments, or pulling a shared constant for "public interface implementation" attributes. Comments would still leave the misleading expression in place. A shared constant would hide which flags each member has, and the attribute sets differ anyway: the get_Current accessors add SpecialName, and the constructors have no Virtual or Final. Writing MethodAttributes.Public and MethodAttributes.NewSlot directly at each site keeps each declaration readable on its own. The private get_Current accessors keep their existing access flags and only get NewSlot in place of the mask.

The same pattern appears in two parallel blocks of this file, one around the first enumerator builder and one around the second, plus the row type builder. All of them need the same treatment so nothing is left inconsistent. The Oracle client builder uses identical flag combinations on its constructor, Reset and get_Current accessors, so it should be brought in line at the same time. Other generators in the project may still use the old spelling, and they need a look.

While touching the GetEnumerator bodies, I also want to drop the (ValorCampo) cast on Expresion.Campo(p_this, p_campo) inside the Select that feeds Expresion.Instancia. This is probably redundant, assuming Expresion.Campo already yields something Instancia's argument array accepts. That needs checking against Expresion.Campo's return type and Instancia's parameter type. If Campo returns a narrower type, the array's element type changes. That still only compiles if the parameter accepts it, so the compiler will tell me if I'm wrong.

For testing, the key property is that nothing emitted changes. A good test builds an enumerator type through each path and uses reflection to assert that the members are public, final, virtual and new-slot where expected. It should also check that get_Current stays private, and that the type still implements the interfaces, so type creation doesn't throw. Running a foreach over a query result and disposing twice confirms the runtime behaviour is intact.